The glow effect cannot be set up from the game. There is no way to build a glow object from the device and a chosen flare look and get one that is ready to draw, so the window cannot show the glow around the paddles, ball and score. The glow should be constructible from a device and a flare type, report whether it is usable, and be cheap to rebuild when the window is resized and the device resets. If building it fails, the player should see a message rather than a crash, and the game should keep running without the glow.

EffectGlow already carries most of what RenderGlow needs: the two glow textures, the depth surface, texel sizes, shader handles, the quad, the `_full_coverage_matrix` field and `_render_ok`. It also has `CreateShaderDeclaration`, which describes a vertex as a position followed by a float3 texture coordinate. What it lacks is a constructor that takes a `Device` and a flare type and fills all of this in. Without one, nothing gets `_render_ok` set, and the window has no usable glow to hold.

The constructor works in a fixed order. It calls `Destroy()` first, so that a rebuild after a device reset does not leave older resources behind. I still need to check that `Destroy` copes with fields that are still null. Next it makes a `GaussianBlur`, applies `SetFlareLook(type)` and reads `_texture_size` from it. That size sets two A8R8G8B8 render-target textures in `Pool.Default`, a D16 depth surface with discard enabled, and texels of 1/size. Default-pool resources do not survive a reset. That is why the resized window has to create a new EffectGlow rather than reuse the old one.

For the shaders, I assemble small vs_1_1 and ps_1_1 programs from strings with `ShaderLoader.FromString`. The vertex shader transforms the position by the matrix in c0–c3 and writes four texture coordinates: v1 plus the offsets in c4–c7. The pixel shader samples the four stages and sums them, weighted by c0–c3. That is one four-tap pass of the separable blur. Keeping the text inline avoids shipping and finding shader files, and it matches the fixed layout that `CreateShaderDeclaration` already declares. I chose this over an `.fx` effect because RenderGlow drives the constants and stages itself.

The quad is six `PositionTextured` vertices directly in clip space at z 0.5, so `_full_coverage_matrix` is just the identity. Its winding has to survive the clockwise culling that RenderGlow sets. Otherwise the pass draws nothing and fails silently. I seed `_mapping` with half-texel offsets because Direct3D 9 does not line pixel centres up with texel centres. I also size the scratch buffers to match the shader constants: `pix_mult` holds 16 floats for the four pixel constants, and `mapping` holds four vectors for c4–c7. Only after all of that succeeds does `_render_ok` become true. Any exception shows a MessageBox titled for the constructor, calls `Destroy()` again and leaves `_render_ok` false, so the caller can skip the glow instead of crashing.

Tests should cover several points. Constructing with flare type 1 on a fresh device yields `_render_ok`. A call to `RenderGlow` with the player's, ball's and computer's meshes and the score hands back the same render target and depth surface that were current before. On the window side, resizing gives a different EffectGlow whose `_render_ok` is also true, and a frame then renders. The blur's padded kernel, with `_real_size` of 20 and a peak at index 8, is worth checking alongside, since the texture size comes from it.